The serial receive loop computes its polling delay as a double from an integer division, then casts it back to int at every Thread.Sleep call. It also stores the return value of sp.Read in a variable nobody reads. This raises compiler/analyzer warnings and hides intent. Clean it up without changing receive behaviour.

Today delayMs is declared double, but it is assigned 50000 / sp.BaudRate. Both operands are integers, so the division is already integral and the double only holds a whole number. Every Thread.Sleep then casts it with (int). Declaring delayMs as int removes those casts and keeps the same value, including the clamp to 20 when it comes out lower. I could instead force floating division to keep fractional milliseconds, but Sleep takes whole milliseconds and the clamp dominates at common baud rates, so that would change nothing useful.

The nn returned by sp.Read is never used. I drop the variable and keep the call, since buf is sized to BytesToRead just before the read.

A sibling receive loop has the same double delayMs pattern with a clamp of 1, so it gets the same treatment. A test should pin down the delay value at several baud rates to confirm the clamping is unchanged.